In VHSeffect, the local variable that holds the "_movieOverlay" child of the GUI root is named `vhs_`. The name is cryptic and does not say what object it points to. It should get a descriptive name so the toggle code is easier to read and maintain. Behaviour must stay exactly the same.

After an early return, this method looks up the "_movieOverlay" transform under GUIsystem.Init. It then sets both its RawImage and its VideoPlayer component's enabled flag to Game.VHS_layer. The local holding that transform is called `vhs_`, and it is unclear why it has the trailing underscore. The name also hides that the object is the movie overlay. I'm renaming it to `movieOverlay` so it matches the child name being looked up. I prefer that over a name like `vhsLayer`, which would blur it with the Game.VHS_layer flag.

This is purely a local rename. The lookup string, the two GetComponent calls and the assignments stay the same. Nothing outside the method refers to the local, so no other code changes. I'll make sure the new name doesn't clash with a field or another local in the method. No new test is needed beyond confirming it still compiles and that toggling Game.VHS_layer still shows and hides the overlay.